When a player sends a private chat message, the server does not record it as private. It is stored like an ordinary message. A send the server refuses, such as one to a name that does not exist, should leave the chat untouched and raise no errors. A test should show both.

Today GUIChatMessageHandler chooses a packet type from checkPrivate. When the box is checked it sends a PrivateMessagePacket, but that packet drops the private flag, so the stored chat entry has no private marking. The unchecked path already uses PostChatMessagePacket, whose last argument is the private flag. Rather than fix PrivateMessagePacket, I will always send PostChatMessagePacket and pass checkPrivate.isChecked as that flag. That gives one path. OnSent also forwards every callback to m_OnSent, including one from a ServerErrorResponse. A refused send, for example an unknown name or too low a level, should bring no messages to show, so I will forward the callback only when the sender is not a ServerErrorResponse.

In the test, after the private send to Bob, I assert that the last entry in Server.State.Chat has "private" set to true. I then send to "Nobody" and check two things. The last chat entry must be the same object as before, and UnityEngine.Engine.Exceptions must be empty.